When the repartition parameters are saved from the form, the method that reads the WBS and minutes comboboxes (item, description, unit, quantity, the four extra columns, unitary selling price, and the minutes description, unit and quantity) crashes if any of those comboboxes has no selection. It also depends on each combobox's items being a specific string pair type. Users should be able to save with some combos left unset: an empty choice should be stored as an empty string and not raise an exception. Reading the choice should also keep working however the combos are bound.

Right now every combobox choice is read by casting `SelectedItem` to `KeyValuePair<String, String>` and taking `.Key.ToString()`. There are twelve of these reads. Nine come from the WBS section: cmbWBSITEM, cmbWBSDESCRIPTION, cmbWBSUNIT, cmbWBSQTY, the four cmbWBSEXTRACOL boxes, and cmbWBSUNITARYSELLINGPRICE. Three come from the minutes section: cmbMINUTESDESC, cmbMINUTESUNIT and cmbMINUTESQUANTITY. Each result goes into the matching `ComboChoice` on `repartParameter`. The address textboxes and the `GetRange` calls around them are a separate concern.

There are two ways this fails. If a combobox has nothing selected, `SelectedItem` is null. Unboxing null into a KeyValuePair struct throws, so the whole save stops at the first empty combo. The cast also ties this method to one item type. If the combos are bound through a data source with a ValueMember, or their items stop being exactly `KeyValuePair<String, String>`, the cast throws an invalid cast exception. I haven't traced how these combos are populated, so that binding still needs a check.

I'm switching each read to `SelectedValue?.ToString() ?? ""`. `SelectedValue` asks the control for the value of the current item according to its ValueMember, so this code no longer has to know the concrete item type. The null-conditional operator plus the empty-string fallback turns "no selection" into an empty choice, which matches what the users want. I could have kept the cast and wrapped it in `SelectedItem is KeyValuePair<String, String> kv ? kv.Key : ""`. That avoids the crash but keeps the dependency on the item type. I could also have added a helper method, but each call here is a single expression, so a helper adds little.

The big caveat is that `SelectedValue` only returns the key if the combobox has `ValueMember` set to "Key", normally with a DataSource of key/value pairs. If a combo is filled with `Items.Add` and has no data source, `SelectedValue` is null even when something is selected. Every choice would then silently save as "". That would be worse than the crash, because nothing reports it. Before relying on this, I need to confirm that every one of these twelve combos has its ValueMember set to the pair's key. If any of them is populated differently, it needs to be bound the same way.

I also need to check whatever reads `ComboChoice` back. Code that loads the parameters into the form, or code that acts on the choice during duplication, may expect a non-empty key. Now that "" can reach it, it needs to treat an empty choice as "none" and not fail or pick a wrong default. That code still needs a look. The textbox and range assignments stay as they are.

A test should cover three things:
- A combo with a selection stores the same key the old cast produced.
- A combo with `SelectedIndex` set to -1 stores "" and does not throw.
- Saving works when all twelve combos are empty at once.

A round-trip test, meaning save, reload, and check that each selection comes back, would catch a combo whose ValueMember is missing. If a combo returned "" even though an item was selected, the reload would not match.